Error logging across the project names the error level of GFILogType inconsistently: gf_log_error, eGFILogTypeError and giltError all appear. The enum's error member should have one clear name, Error, and every call site should use it, so the code builds against a single definition and reads consistently.

Today the catch blocks in DetectedComputers' Begin(), Commit() and Cancel() call GFILog.LogEntry with GFILogType.gf_log_error. Other files use eGFILogTypeError or GfiLogging.GFILogType.giltError for the same purpose. With three spellings of one severity in use, the GFILogType definition probably either carries aliases or is being renamed, and either way every caller has to agree on one name. I'll settle on GFILogType.Error because it is the plain, idiomatic C# enum member name. I'm keeping the message strings, the error = true flags and the finally blocks exactly as they are, so only the severity identifier changes.

The rename also has to reach the enum definition and every other caller, including the settings, agent log, deployment history and policy code. I'll search the project for the old member names so that none are left behind. The build is the main test. A small check that LogEntry with GFILogType.Error still writes an error-level entry would also pin down that the severity itself did not change.